Login compares the typed password directly to the stored tblUser.Password value, so passwords are kept and checked as plain text. Stored passwords should instead be salted PBKDF2-SHA256 hashes, as README.md describes, with login verifying against them. The test fixtures must create users whose stored passwords follow that form.

Today the login action finds the user and sets isValid only when user.Password equals the submitted password. I am changing it to read Password as base64 of a 16-byte salt followed by a 32-byte PBKDF2-SHA256 hash, using 100000 iterations. Login derives 32 bytes from the submitted password and the stored salt, then compares them with the remaining bytes. Any row that still holds plain text will now fail the check, or throw when it is not valid base64. Existing data and whatever code writes passwords at registration probably need a look so that they produce the same form.

The test helper that inserts users currently stores the plain Password constant, so every login test would break. Rather than store a fixed precomputed value, it should hash the way README.md describes: a fresh Guid gives the 16 salt bytes, and Rfc2898DeriveBytes uses the same iteration count and algorithm as the controller. Tests should show that the right password signs in and a wrong one does not.